Every UI test in the test project opens a Form1 through OpenForm and then wraps the body in a hand-written Try/Finally that calls form.Dispose(). This boilerplate appears in the mail, run, form and calendar test classes. It is noisy, easy to get wrong when someone copies a test, and it hides what each test is actually checking. I want every test to keep releasing the form reliably, even when an assertion fails, but with the idiomatic scoped-disposal form of VB.NET. Test behaviour and assertions should stay exactly as they are.

In this file, each test in MailTests follows the same shape. Most seed a mailbox with ClearBox and PutMail, and each declares a Form1 local from OpenForm (passing either a fresh list or a statuses list), opens a Try block, runs UseOther or UseGmail and a series of Assert calls driven through Answering, and then calls form.Dispose() in a Finally. The Finally exists only so the form is disposed when an assertion throws. That is exactly what a Using block gives, with less ceremony and no chance of someone forgetting the Finally in a new test.

I plan to replace each Dim/Try/Finally/End Try group with a single Using form As Form1 = OpenForm(...) ... End Using. Everything inside the block stays as it is: the same UseOther arguments, the same expected Japanese messages and the same checks on Button1, Timer3, jyushin_Label and the list boxes. The statuses list is still declared outside the block, because it is passed to OpenForm in the Using initializer. One thing I have to confirm is that Form1 implements IDisposable. It does through Form, so Using compiles. The other thing is that OpenForm returns a Form1, which it must already do given the existing declarations.

There is a subtle difference I should keep in mind. With the old pattern, if OpenForm itself threw, the Try was never entered, and form.Dispose() never ran. Using behaves the same way: when the initializer throws, there is nothing to dispose. Using also guards against a Nothing value, which Finally did not. Behaviour under failure is therefore the same or slightly more robust. I also considered moving disposal into a helper that takes a lambda, something like WithForm(Sub(form) ...). I prefer not to, because the tests already pass AddressOf form.Button1.PerformClick into Answering, and nesting lambdas makes these harder to read and debug. Using is the built-in construct for this pattern.

The same rewrite has to happen in the sibling test classes RunTests, FormTests and CalendarTests. In most places the change is mechanical. The settings persistence test in FormTests needs a little care. There the variable form is reassigned to a second OpenForm result after settings.Save() and settings.Reload(). With Using, each scope declares its own form, so the second opening becomes a separate Using block. The Save and Reload calls must stay between the two blocks, so that the first form is disposed, and has presumably written its settings, before the reload. In the AboutBox test, the shown list is currently declared after the form. It moves ahead of the Using, which keeps it in scope for the assertions inside. The nested Using closer As New Timer() stays nested as it is.

Some of these tests assert on timer state after a click, such as Assert.False(form.Timer3.Enabled). Disposal at End Using still happens after those assertions, as it did after the Try body. So the ordering of disposal relative to the checks does not change, and timers are still torn down with the form.

No new test is needed, since this is a refactor. What the suite should pin down is that every existing test still passes unchanged. In particular, a failing assertion inside a block must still leave no stray Form1 or AboutBox1 in Application.OpenForms for later tests. The FormTests check that no AboutBox1 remains open already exercises part of that cleanup path.